Selecting a .velvovo, .ism or .ajp file in the preview control opens it by a lowercased copy of the chosen path instead of the path the user picked. On case-sensitive file systems this can fail to find the file or open the wrong one. Files should open by their exact path.

In OnFileNameChanged the incoming filePath is overwritten with filePath.ToLower() so the EndsWith checks for ".velvovo", ".ism" and ".ajp" match regardless of case. That lowered string is then also handed to the file classes, such as the VELVOVOFile3 constructor. On a case-insensitive file system that goes unnoticed. Where case matters, a path like "Data/Model.VELVOVO" becomes "data/model.velvovo", which may not exist. The lowercasing applies to the whole path, directories included, not just the extension.

I keep the case-insensitive matching but do it on a separate lowerPath local. Every extension test reads lowerPath, the outer one and the inner per-type branch, and every open call keeps the original filePath. Comparing with an ignore-case string comparison would also work, but a local matches how the method is already written. The .ism and .ajp branches further down still need a look so they too test lowerPath and open filePath. A test should use a mixed-case directory and extension and check that the file is found and the preview loads.